The project types are currently discovered only when the XML configuration is loaded. The repository is created before that and asks for the types' template folders, so at that point it finds no project types. The types need to be known from construction onward so that the template folders resolve.

Right now `LoadXmlConfiguration` does two jobs. It calls `m_projectFactories.CollectAvailableProjectFactories()` to find the project types beside the assembly, and then it builds `m_metadataTableStructure` from the names in `AvailableProjectTypeConfigurations`. The repository is created before the configuration is loaded, and it queries the project types for their template folders. Anything that asks earlier than `LoadXmlConfiguration` therefore sees an empty factory collection. I move the collection into the constructor, right after `m_globalProperties` is set up, so discovery happens exactly once and the types are available from the start.

I'd rather not call collection again lazily in each accessor or leave it in both places, because collecting twice would probably duplicate entries. Whether collection is idempotent still needs a look. `LoadXmlConfiguration` keeps building the metadata table, and I update its summary to match. I also need to check the other callers that relied on `LoadXmlConfiguration` to populate the factories. A test should construct the object, skip `LoadXmlConfiguration`, and confirm the project types and their template folders are already available. It should also confirm that calling `LoadXmlConfiguration` afterward still yields a metadata table listing each engine name once.